The machine map control misbehaves in a few related places. Clearing all primitives and vehicles removes the vehicles from the map but leaves the control's vehicle bookkeeping (the vehicle index dictionary and current vehicle index) stale, and it bypasses the control's own implement clearing. Redrawing flag images reads the summarised alarm collection instead of the flag collection being set, so flags can be drawn from the wrong data or not at all. The mutable polygon collection property is also declared twice in the partial class. Clearing and flag redraws should reflect the control's actual state.

Today ClearAllPrimitivesAndVehicles calls MapaComponentMaquina.ClearAllImplements and MapaComponentMaquina.ClearAllVehicles directly. A comment even admits that going straight to the map component skips the ClearAllVehicles override, so VehiclesIndexDictionary and CurrentVehiclesIndex keep pointing at vehicles that no longer exist. Anything that later adds or looks up a vehicle by index can then reuse stale slots. The fix is to call the control's own ClearAllImplements and ClearAllVehicles, which do the map-level clearing plus the bookkeeping, rather than duplicating the reset by hand inside this method; that keeps one place responsible for vehicle state. The ordering stays as it is: layers, then icons, vehicles and primitives.

In the flag redraw callback the code clears all images and then checks and iterates mapaShapeMaquinaUi.ColecaoDeColecaoApontamentoAlarmeResumido. That is the summarised alarm property, not the collection the callback was handed in colecao. So a null summarised collection suppresses flags entirely, and a non-null one draws its alarms instead of the flags just assigned. I'll switch both the null check and the loop to colecao. Null still means "no images", and an empty collection falls through the loop and leaves the map empty too. ClearAllImages still drops every image, not only flags; that is out of scope here. The same mix-up exists in Bandeiras_PropertyChanged's guard, which checks the summarised collection's count; that needs to read Bandeiras.

The ColecaoDeInformacaoShapePoligonoMutable declaration in this part of the class should go. The mutable-collection handlers use that property, so it is probably declared in another part of the partial class already. I should confirm the remaining declaration and its dependency property are intact. While nearby, the event-handler key strings for points, lines and polygons are built from mismatched nameof targets, so detaching can miss. Removals in the mutable layers also wipe whole layers rather than rebuilding from what remains.

Tests should pin down that, after ClearAllPrimitivesAndVehicles, the vehicle index dictionary is empty and the current index is reset. Setting the flag collection while the summarised alarm collection is null should still draw the flags. A null or empty flag collection should leave no images.